A hired hero's defend settings should give a chance to defend that climbs from one option to the next, with the final option meaning "never". The option between 50% and "never" does not give its own higher chance today, so that option is misleading.

In HeroAI, DefendPercent checks defendFrequency in an if/else chain. A value of 41 returns 0.25f, 42 returns 0.5f and 44 returns 0f. Nothing handles 43, so it drops into the final else. I still need to check what that branch returns. It is probably not a step above 50%, which is what the option's place in the list implies. The fix is one more branch, 43 returning 0.75f, placed between the 42 and 44 cases. I considered computing the chance from defendFrequency with a formula. I'm not doing that, because 44 maps to 0 rather than 1.0, and an explicit branch matches how the chain is already written.

The test builds a HeroAI with isGuest set to false, because guests probably take a different path through DefendPercent. It loops defendFrequency over 41 to 44 and records each chance. It asserts that the first three chances rise strictly and that the last is exactly 0. This pins down the ordering and the "never" end without tying the test to each exact percentage.